When a logged-in agency company opens the change-password page, the page reads the account's username and password from the database but never closes the data reader. Each visit can leave a connection held open, which may exhaust the connection pool under load. The reader should always be released after use.

Right now the page load checks that Profile.U_Name is not empty and queries YX_AgencyCompanyRegInfo for AC_UserName and AC_Password through sqlHelper.ExecuteReader. It then checks HasRows and Read and works with the row, but it never calls Close or Dispose on the SqlDataReader. Whether the reader's connection is released when the reader closes depends on how ExecuteReader is implemented, probably with CommandBehavior.CloseConnection, and that still needs a look. Either way, nothing here ever closes it. Once garbage collection is the only cleanup, pooled connections stay checked out.

I am wrapping the reader in a using block around the existing HasRows/Read logic. That way it is disposed on every path: when there are no rows, when Read returns false, and when the body throws. An explicit dr.Close() at the end would miss the exception path, and try/finally only adds noise. I am leaving the body's indentation alone to keep the change small. A test should open the page repeatedly, including with a username that has no matching row, and confirm that the number of open connections does not grow.